In the scene script that places syrup toppings on the apple pie, the spawned topping is held in a variable called `NewObject_c`. The name says nothing about what it holds. It should have a descriptive name, matching the clearer naming now used for fruit toppings, so the code is easier to read.

On a valid tap, the code hides the hint hand by moving it to (6, 7). It then instantiates `Srup_Item[GameManager.Instance.syrup_selection-1]` at `Position2`, casts the result to GameObject, and parents it to "apple-pie" so the topping moves and is destroyed with the pie. Finally it moves `next_btn` on screen. The only problem is the local name `NewObject_c`, which is opaque. The fruit scene is getting the same treatment, with `e_Item` becoming `fruitItem`, so I'll rename this one `syrupItem` to match.

This is a pure rename. The index arithmetic, position, cast and parenting all stay the same, and I'm leaving the `Srup_Item` field name alone because it is probably assigned in the Inspector. I still need to check that nothing later in the method refers to the old name. There is no behaviour change for a test to catch. A quick manual check that a syrup topping still appears on the pie is enough.